The debug control's click handler gives local variables confusing names. The clicked button is bound to a variable called `Command`, which reads like an ICommand rather than a Button. The Flash ID returned by `Board.Init` lands in `pChipid`, which looks like a pointer-style chip ID. These names make the download loop harder to follow than it should be. The variables should be renamed to describe what they hold. Behaviour must stay exactly the same: the same button is disabled and re-enabled, and the same Flash ID is shown.

The handler pattern-matches the sender as a Button into a variable named `Command`. It reads the button's `Tag` into `name`, disables the button, sets `ViewModel.LockUI`, and runs the board calls on a worker thread. Afterwards it clears `LockUI` and re-enables the button. Inside the per-file loop, a single `uint pChipid` serves as the out argument for both the external (NOR) and the internal (APP/MBR/USER) `Board.Init` calls. Only the external branch copies it into `ViewModel.FlashIDEx`. Neither name says what the variable holds. `Command` even clashes conceptually with the MVVM command vocabulary used elsewhere.

I'm renaming `Command` to `button` and `pChipid` to `flashID`, which matches the `FlashIDEx` property it feeds. This is a pure rename. I'm deliberately leaving the condition's structure alone, including the redundant null checks after the `is` pattern, so the change carries no behavioural risk. The internal-init branch still writes into the same variable and still doesn't publish it, as the existing comment notes. A companion cleanup in the download routine renames `iAppCount`/`iMBRCount` to `appIndex`/`mbrIndex` and `lastbuffLength` to `lastPageLength`, because those hold indices and a remainder, not counts.

Every use within the method has to change together: the pattern variable and both null checks in the condition, the tag read, the disable, the final re-enable, and both out arguments plus the `FlashIDEx` assignment. The compiler catches any I miss. I also need to check that nothing in the lambda captures the old names. A test can only confirm the behaviour is unchanged: clicking disables the button until the loop finishes, and a successful NOR init updates `FlashIDEx`.